The hero list item in the hero action popup shows wrong information in some cases. Whether a hero counts as deployed in the viewed territory is decided from the land info instead of from the hero, so the wrong panel can appear. The non-moving corps label shows the wrong number, and the shrine check fails when there is no land info. All three should behave correctly.

In the item refresh, isDeploySameTerr compares infoData.TerritoryID with m_TerritoryData.TerritoryID. The comment next to it says the deploy panel is meant only for a hero that belongs to the territory being viewed. So the test is about the hero, yet it reads the land info's territory. I switch it to m_HeroUnitData.TerritoryID. Later code checks infoData for null in a few places, so it is probably null for some heroes. Reading it here would then fail or give the wrong answer, while the hero data is always present. In the corps branch that is not moving, the label is built from m_CorpsData.CorpsFlagID + 1. Its comment says it is shown one-based, the same as the moving branch. I use CorpsID + 1 and keep the one-based offset; the moving branch still needs a check that it agrees.

The shrine branch reads infoData.LandType with no null guard. I add infoData != null before it. I do not restructure the chain. A null infoData simply skips the shrine case, which matches how the null-guarded parts of the method are probably meant to behave.

Tests should cover four things. A hero in the viewed territory whose land info differs still gets the deploy panel. A hero elsewhere gets the territory panel. The label for a stationary corps shows CorpsID plus one. A hero with no land info neither throws nor enters the shrine branch.